The cinema choice window's selection buttons are created without saying which object they belong to. That no longer fits how the GUI layer creates controls. Each button should be created for the choice window that owns it, keep its current name, layout and click handling, and the file should build again alongside the related GUI API cleanups.

In the loop over `textIds`, each selection button is made with `CreateControl`, given the resident pack, the `g_ButtonControl` sub-resource and the name "__SelectionButton:" + id + ":" + text + ":" + i. Only after that does `Util.SetUpButton` tie it to `gameObject` and "__OnClickSelectionButton". Creation therefore carries no owner. The GUI layer is being tidied so that creation calls state their context, much as `GuiLoadingMessage` builds a `CreateInstanceArg` from its param. This call probably no longer matches what `CreateControl` expects.

I will pass a `CreateControlInstanceArg` built from `gameObject`. I prefer this to reparenting the button afterwards because the owner is then known while the control is being built. The name format must not change, and the index must stay the column slot `i`, so names are stable when earlier slots are empty. A test should check that the button names are unchanged, that clicks still reach `__OnClickSelectionButton`, and that buttons stack in one column. Other `CreateControl` callers probably need the same argument and still need a look.